The app server registry's configuration class returns the database type as a raw string. Code that branches on the database kind (Firebird, MySQL, Oracle, SQL Server) has to compare strings itself, and values written in different letter cases are easy to mishandle. The class also ignores the new VaultInstallServiceURL setting in the services section of the INI file, so the vault install service cannot be configured.

Right now the class reads `DataSourceType`-style values from the INI data into private string fields and exposes `DbType` as that raw string. The new `DatabaseType` enum in `Melnotro.NetConfiguration.Classes` lists the four supported kinds, and DBConfig and Entities switch on it. So I want `DbType` to return that enum, parsed with `Enum.Parse` and ignoreCase set, so that "sqlserver" and "SQLSERVER" both work. I store the string at load time and parse it in the getter. Parsing in the loader would fail at construction even for callers that never touch the database type. The catch is that a missing or unrecognised value throws on every access instead of falling back to a default. I'd rather have that error than silently pick a database. Every existing caller that compares `DbType` against a string still needs a look, since those comparisons no longer compile.

Alongside this, I add a vault install URL. It is read from `VaultInstallServiceURL` in the services section, next to `VaultServiceURL`, and exposed through a read-only getter like the other URLs. If the key is absent, the field is probably left null by the INI parser. Tests should pin down two things: case-insensitive mapping of each enum member, and that the new key is read back.